The converter still uses the old Quaneno.Audio.Idb sound-bank API and its IdbFileV2 type. Move the conversion entry point, the stored state and EventCodeStateConversion onto the Idb2 library and its IdbFileV2Format type, so the MD2-to-M5X conversion builds against the current sound-bank code.

EventCodeStateConversion imports Quaneno.Audio.Idb. It exposes an IdbFile property typed IdbFileV2 and takes that same type in its constructor, next to the MIDI files and Md2FileConverterOptions. The sound-bank types now sit in Quaneno.Audio.Idb2, and the class is named IdbFileV2Format there. I could keep the old namespace with an alias, but that would leave two bank types in the tree. Switching the using line and both type references is cleaner, and nothing inside the constructor body needs to change.

This only holds if every caller moves in the same step. That covers the Start entry point that builds the conversion, the stored IdbFile property on the state holder, and TransIdbFileV2, which has to derive from IdbFileV2Format. The Conversions helpers that import Audio.Idb need the same switch. I still need to check that the members Helper and PatchTable use keep the same names on the new type. A test should load a bank through TransIdbFileV2, run Start, and get the same M5X result as before.